The bill-field lookups in this data-access class, `GetDifBillUserField` and the bill-type method after it, are hard to read and maintain. Every trivial step goes through an opaque helper wrapper with an unclear name: taking a table from a DataSet, counting rows, reading a column, converting to string, comparing strings, checking for empty text, building SQL text, getting the current time. A reader cannot tell what a line does without chasing each helper. Sibling data-access classes are being cleaned up the same way. The methods should express these steps directly with ordinary .NET calls, and the SQL they produce and the values they return must not change.

Right now `GetDifBillUserField` runs its query through `SingletonHolder022.ExecuteDataSet`. It then passes the result through `DataSetBuilder.SelectFirstTable` and `Marker009.ToDataTable` with an index from `IntConstants`. It counts rows with `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt))` and reads cells with `Token079.GetColumnValue`, mostly followed by `InstanceHolder0132.ToStringValue`. String comparison goes through `InternalHolder122.IsEqual`, the emptiness test through `SelfHolder037.ToBoolean`, SQL assembly through `StringFormatter.BuildSelectSql` and `SingletonSentinel039.BuildSql`, and the clock through `SingletonHolder0636.Now()`. The second method, the one that starts from result `4005` and takes a `billType`, follows the same pattern to read a single cell from the first row.

None of these wrappers says what it does. Each hides a one-line framework operation behind a name that tells the reader nothing. That makes it slow to confirm, for example, which table index is used or what counts as "empty", and harder to step through. I am doing the same cleanup in the other `WEBEditionName` classes, and I want these methods to read like them.

My approach is to replace each wrapper with the framework call its usage implies. The table becomes `ExecuteDataSet(...).Tables[index]`, keeping the same `IntConstants` index. Row counts become `Rows.Count`, and iteration uses `dt.Rows` directly. Cells are read with the `DataRow` indexer and `.ToString()`, and comparisons use `string.Equals`. The empty check becomes `string.IsNullOrEmpty`, still compared against the same `IntConstants` value. The three-part SQL text is built with `string.Concat`, placeholders are filled with `string.Format`, and the clock is `DateTime.Now`. I am keeping `ExecuteDataSet`, `QueryCount`, `GetDbHelper`, `SingletonHolder0104.Concat`, `SingletonSentinel141.FormatDate`, `ObjectArrayFactory` and the `StringTable`/`IntConstants` lookups as they are. Those do real work or carry data, and rewriting them would widen the change without making it clearer. I could also swap the `IntConstants` comparisons for literals, but I will not guess their values, so those stay.

There are edge cases to watch. The `DataRow` indexer returns `DBNull` rather than null for an empty cell. `DBNull.ToString()` gives an empty string, and the `code == null` guard becomes effectively always false. I need to confirm that matches what `Token079.GetColumnValue` plus `ToStringValue` produced before. A missing column now throws from the indexer, and I should check whether the old accessor did the same. `string.Equals` is ordinal and case-sensitive, so `IsEqual` must have had those semantics too. `string.IsNullOrEmpty` must line up with what `SelfHolder037.ToBoolean` returned, or the branch that runs `QueryCount` and the `billType` branch will flip. The existing quote doubling on `billType` stays exactly as it is.

Other code has to move in step. The sibling `GetDifBillUserField` overrides and the other bill-type helpers in this namespace use the same wrappers and should get the same replacement. After that, I need to check whether any of the wrappers still have callers, and leave them in place if they do.

For tests, the key point is that the generated SQL strings and return values stay byte-for-byte identical. I would feed a fake `DataSet` whose rows hit the `70850` branch, and others hit the state `913` branch and the plain branch. Then I would assert the concatenated `val2` text and which `1022039`-style result comes back, with the clock fixed or the date portion ignored. I would also cover the bill-type lookup with an empty `billType`, a value containing a quote, an empty result set, and a row whose column is `DBNull`.